The host integration tests that drive a real Outlook instance are slow and no longer match how the Outlook service reports itself at start-up. The calendar mining period is five minutes, so tests that depend on it wait far too long. The activity expectation in the all-online scenario also misses the offline transition that the Outlook node now goes through. The tests should run quickly and match the node activity that actually occurs.

The rig setup already shortens every node's PeriodicInitializationInverval to 300 ms, because that retry period is a setting that can be overridden for tests. The calendar mining period on the Outlook service is set separately and stays at five minutes, so any test that waits for mining would stall. I can reach the service through Node<OutlookDependencyNode>().Application.Service, cast it to IOutlookService and set MiningInterval to one second. For that I need a using for the Outlook service namespace. The setting has to be applied before Outlook is started and SetOutlookApp is called, next to the other interval overrides, so that the first mining cycle already uses it. One second seems short enough for the tests without keeping a live Outlook constantly busy. Whether the service accepts a new interval after construction still needs a look.

The second problem is in the all-online scenario. The Outlook service reports its API as Faulted at the start of each start attempt, before it looks for the OUTLOOK process. That takes its node offline until the service becomes available. The recorded activity therefore has an extra "OutlookDependencyNode Offline Available" entry before "OutlookDependencyNode Online Available". The expected array gains that entry in sorted order, since Activity is compared after OrderBy.

I am changing the expectation instead of hiding the transition. It is real behaviour, and the test should pin it down: exactly one offline event and one online event for Outlook, all other nodes online only, and every service Available afterwards. A comment at that spot will explain why the offline event appears.